The pile resistance table wrappers in PileResistanceTables (plug pressure, outer and inner skin friction, bearing capacity, and the bored-pile base and skin routines for cohesive and non-cohesive soil) call their kPa worker routines by bare name. Those names no longer resolve cleanly to the German-code CPT implementations, so the project fails to build or risks binding to the wrong routine. Every wrapper should reliably use the German-code tables. The existing unit round trip must keep working so that results still come back in the caller's unit system.

Each wrapper follows the same pattern. It takes the table value (qut_val, fs_val, qu_val or qs_val), and when the project is not in the base stress unit it multiplies that value by a convertor from UnitConversions.DetermineUnitConvertorStress using BinaryResources.GetInt(3). It then calls a matching _Kpa routine such as GetPlugPressure_Table1_Kpa or GetBoredPileSkinFriction_Cohesive_Kpa, and divides the result by the same convertor to return to the caller's units. The vertical effective stress goes through unconverted, as the comment says. The arithmetic is fine. The weak point is that every _Kpa call is an unqualified name.

These wrappers are Public Shared members of a class nested in the module, so a bare name is resolved through the enclosing scopes and any imported modules. The _Kpa routines are the German-code CPT implementations. If another module now offers routines with the same names, or the German ones are no longer reachable by bare name, the call either becomes ambiguous and the build fails, or it resolves to something other than intended. That second outcome is worse, because it would quietly compute with the wrong table. I haven't yet confirmed which of the two is happening, but both have the same fix.

I'll qualify every call with CPT_GermanCode. That states the intent at the call site and removes any dependence on lookup order. I considered adding an Imports or an alias at the top of the file, but that leaves the names bare and still exposed to a later clash. Renaming the worker routines would touch every caller in the project for no gain. Full qualification covers nine call sites, is mechanical, and is easy to review.

Nothing else in the wrappers should move. The conversion multiply-then-divide stays as it is. In the non-cohesive base routine, the GetDouble(1) factor stays applied while the value is still in GetInt(3) units; as the existing comment notes, it is a pure multiplier, so its position relative to the division doesn't matter. In the cohesive base routine, the substructure factor is still applied to Return_val. The argument lists also stay the same: the table routines take the value, α and the effective stress, the non-cohesive and cohesive base routines take q_Ult_Default in place of α, and the two skin friction routines take only the value and the stress. I still need to check that CPT_GermanCode exposes each of these names with exactly these signatures and that they are accessible from this class. Otherwise qualification only turns an ambiguity error into a missing-member error.

I should also search the rest of the project for other bare calls to these _Kpa names. Any other caller would hit the same resolution problem and should be qualified the same way, so that no caller is left calling the routines by bare name.

For tests, I'd pin each wrapper against a direct call to the corresponding CPT_GermanCode routine. In the base unit system, where no conversion applies, the results should match exactly. In a non-metric unit system, a test should confirm that the value is scaled in and divided back out, so the wrapper equals the German routine applied to the converted input, divided by the convertor. The substructure and GetDouble(1) factors should get at least one case each, so that qualifying the calls is shown not to have disturbed them.